Opening a saved discharge or clean-tank template can fail or behave oddly. If the waste-type list has not loaded, restoring the saved waste type throws. If the saved waste type is not found, the transfer-method list is refreshed anyway. After the load, picking a different waste code does not update the dependent data. When the form is saved, other screens are sometimes told a discharge was added when it was edited, or the reverse. Loading should tolerate a missing list or lookup, waste-code changes should keep working, and save notifications should report Add for new or copied discharges and Update otherwise.

During template load, the code looks up the saved waste type by matching TemplateDetail.WasteTypeCodeId against WasteTypeList. It stores the result in TemplateDetail.WasteTypeLookup and then always awaits UpdateListTransferMethodByBooleanAsync. The nearby comment says the item-code request reads the lookup's Description. So if WasteTypeList is null, FirstOrDefault throws. If the id simply isn't in the list, the refresh probably runs against a null lookup. The only catch shown is for OperationCanceledException, so neither failure is handled gracefully. I'll treat a null list as "no match" and only run the refresh when a lookup was actually found. I'd rather skip the refresh than hand it a null.

Next, nothing in this load path wires TemplateDetail.WasteTypeCodeChanged to the view model. That is probably why changing the waste code after opening a template does not refresh what depends on it. I want to subscribe once the detail is set up, next to where PropertyChanged is attached to DischargeCleanTankDetailModel. This load path can run more than once on the same TemplateDetail, so I'll unsubscribe before subscribing. That keeps exactly one handler and avoids firing OnWasteTypeCodeChanged twice per change. I still need to confirm that OnWasteTypeCodeChanged has the right signature and does what the load path expects.

The save path sends a DischargeEntityChangeMessage in two places. Both choose Add when _isEntityCreated or IsCopyWaste() is true, and Update otherwise. Other screens use this to decide whether to insert a row or refresh one. _isEntityCreated depends on internal state, which probably changes during load or save. That doesn't reliably say whether the user opened a new discharge or an existing one. _param.WasteDischargeId says that directly: it is blank for a new discharge and set for an existing one. So I'll base the decision on string.IsNullOrWhiteSpace(_param.WasteDischargeId), still ORed with IsCopyWaste(), in both places so they can't drift apart. I'll keep _isEntityCreated for whatever else uses it instead of removing it.

One edge case: both message sends dereference _param without a null check. The first one sits just before a line that does check _param for null. I'm not adding a new dereference, because _param.DischargedType was already read at the same spot. Whether _param can really be null here still needs a look. A copied discharge probably carries its source's WasteDischargeId, so the IsCopyWaste() branch still has to force Add.

Tests should cover these cases:
- Loading a template with a null WasteTypeList, and with an unknown WasteTypeCodeId: no exception, a null lookup, and no transfer-method refresh.
- Loading twice, then raising WasteTypeCodeChanged: the handler runs exactly once.
- Saving a new discharge, a copy, and an existing discharge: these send Add, Add and Update, from both save branches.